In the DMP contract management form, the multiline update info text box shows the contract's name instead of its description. Users reviewing or editing a contract therefore see the wrong information there. The box should display, and write back to, the contract's description.

The designer code binds updateInfoTextBox's Text property to the "Name" member of _bsDmpContract, with formatting enabled. That looks like a copy of the name field's binding, so this multiline, full-width box repeats the contract name. Any edits typed into it probably write to Name, not to a description. The fix is to point the same binding at the "Description" member. I am keeping the control, the binding source and the formatting flag as they are. Only the data member changes. I am not handling it in code-behind, because a designer binding is the pattern the form already uses. Whether the contract type actually exposes a Description property still needs checking. A wrong member name makes binding fail at runtime, not at compile time.

Some edge cases need care. A null description should show as an empty box. Because the box is multiline, descriptions with line breaks must round-trip intact. I also need to confirm that no other control binds "Description", so there are no duplicate editors. A test should load a contract with distinct name and description values. It should check that the box shows the description and that editing it changes Description, leaving Name untouched.